The cash entry total comes out wrong by a cent or more. Each detail line is truncated to cents rather than rounded, so 10.999 counts as 10.99, and floating-point error can turn 0.29 into 0.28. Totals should match the correctly rounded line amounts.

The Amount getter on the cash entry sums its CashEntryDetails by turning each line into a long count of cents and then dividing by 100d. That cast truncates toward zero. A value like 0.29 times 100d lands slightly below 29 in binary floating point and becomes 28, and 10.999 becomes 1099 instead of 1100. The comment above the getter even describes this behaviour, so the shortfall is baked in rather than accidental. I'll round each line's cents with Math.Round before the cast. I'll use MidpointRounding.AwayFromZero because the default banker's rounding would send exact half-cents to even, which isn't what people expect for money. It's also symmetric for negative amounts.

Rounding per line keeps the existing sum-of-cents shape. It makes the total agree with what each line would display when rounded to two decimals. Switching the whole model to decimal would be cleaner, but that change is far broader. The comment needs rewriting to match the new behaviour. Tests should pin down that 0.29 yields 0.29, that 10.999 yields 11.00, that an exact midpoint such as 0.005 rounds away from zero (including for a negative line), and that an empty detail list gives 0.